The content loader has two near-identical copies of the logic that runs work on the main thread. Asset loading and generic operations each decide between running immediately on the main thread and queueing for the next LoadAll, with an optional wait. Keeping the two copies in step is error-prone. I want one shared path for this dispatch, with loading and generic operations behaving exactly as they do today.

Right now the generic Load method builds a LoadContentOperation. If the calling thread is mainThread, it executes the operation directly. Otherwise it adds the operation to the operations list under a lock, then calls Block() so that LoadedContent is filled before it is returned. PerformGenericOperation does the same for a GenericOperation, except that Block() only runs when its block flag is set. The thread check, the locked enqueue and the conditional wait are copied almost line for line. Both operation types are probably Operation subclasses that expose Execute, so one private helper, Perform(Operation, bool block), can hold this logic. Load calls it with block set to true and then reads LoadedContent. PerformGenericOperation just forwards its flag.

I'm making the helper private rather than changing PerformGenericOperation to accept any operation, because the public signature stays as it is and callers are unaffected. The doc comment describing the main-thread and queue behaviour moves onto the helper. Load keeps a short note explaining why blocking is needed before LoadedContent is read. Behaviour must not change. On the main thread, both paths still execute inline and never block. Off the main thread, Load always waits, and a generic operation waits only when asked. A test should check exactly these cases: a load from a worker thread returns content only after LoadAll runs, and a non-blocking generic operation returns immediately but runs on the next LoadAll.